The typed DataTable for Ma_Material stores its row-change event handlers in fields named x, y, z and aa. From those names nobody can tell which one backs the changing, changed, deleting or deleted event. Mixing them up would raise a notification at the wrong moment, and it would be hard to spot. The wanted outcome is that each backing field's name says which event it serves. Subscription and raising must behave exactly as they do today. The same kind of opaque naming in other typed datasets across the solution should get the same treatment.

Right now the Ma_MaterialDataTable declares four private Ma_MaterialRowChangeEventHandler fields: x, y, z and aa. The add and remove accessors of the public events combine handlers into these fields, and those of the changed, deleting and deleted events are synchronized through MethodImpl. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method. Each then checks its field for null and, if it is set, invokes it with a new Ma_MaterialRowChangeEvent built from the row and action. The pairing is y for changed, x for changing, z for deleting and aa for deleted. I can only work that out by matching each accessor and each override one at a time. The letters give no hint, so the next person who edits this could easily wire an override to the wrong delegate.

The fix is a rename that carries meaning and changes no behaviour. Each field gets named after its event with an Event suffix: Ma_MaterialRowChangingEvent, Ma_MaterialRowChangedEvent, Ma_MaterialRowDeletingEvent and Ma_MaterialRowDeletedEvent. The suffix keeps the field name separate from the public event name (Ma_MaterialRowChanging and so on), so the two cannot clash. I could instead collapse everything into field-like events and drop the explicit accessors. That would change the synchronization behaviour and the shape of the class, which is more than this cleanup calls for. A one-to-one rename keeps the explicit accessors, the MethodImpl attributes and the raise logic exactly as they are.

The main risk is getting the mapping wrong. Before I touch anything, I need to confirm the current pairing in both places: the accessors and the overrides. The declaration of these fields lives in another part of this table's definition, and its order is changing, changed, deleting, deleted. The renamed list has to keep x as changing, y as changed, z as deleting and aa as deleted. Every reference in both parts has to switch over together, or the build breaks. A partial rename that compiles but swaps two names would be worse, because it fails silently. I also want to check that nothing else in the project touches these private fields by name, for example through reflection. That probably isn't the case, but it needs a look.

The same short-letter pattern appears in other typed tables across the solution. Examples are Rp_RQ_detailsDataTable (dj, dl, dm), Pr_AddlCostDataTable (j, k, l, m), Pr_InvAddlCostDataTable (cr, cs, ct, cu) and SD_NewInvoiceDataTable (cb, cc and others). I'll apply the same naming scheme there. In each table, the field names, the accessors and the overrides must change in step.

For tests, a small check per table would pin the mapping down. Subscribe a handler to each of the four public events. Add a row, change a field, then delete the row. Assert that each handler fires only for its own action, receives the right row and action, and fires in the expected changing-before-changed and deleting-before-deleted order. Unsubscribing should stop the calls.